The public constants on the FennedorUCP class have misspelled names: the separator constant is spelled "SEPERATOR" and the alphanumeric styp constant is spelled "ALPFANUMERIC". Callers, including the test suite and the settings code, have to type these wrong spellings. The names should be spelled correctly. The protocol values themselves must stay the same.

FennedorUCP defines SEPERATOR as '/' and STYP_ALPFANUMERIC as "3". Many places use these names. The message renderers use the separator between the trn, length, operation and data fields. The parser splits and rejoins frames on it. The pager message uses the styp constant in its switch and in its validation. The context getters for GatewaySTyp and GatewaySTyp2 return it when no value is stored. This test builds pager messages with it. The fix is a straight rename to SEPARATOR and STYP_ALPHANUMERIC, with the values '/' and "3" left exactly as they are, so nothing on the wire changes.

I could keep the old names as aliases, but they would keep the misspelling alive. Since every caller is internal, I would rather rename them and update every reference in the same change. That means the renderers, the parser, the pager message, the context and its doc comment, and this test. I still need to search the whole project for any remaining uses of the old names. This test already covers the behaviour that matters: with the renamed constant, a valid pager gets an ack and an empty recipient gets a NOK. That shows the framing and the styp handling are unchanged.